The enrollment view models, starting with ApplicationDetailsObjectiveViewModel, cannot receive their services from the container. They have no constructor that accepts the base view model's dependencies, so they cannot be built with those services passed in. Every view model in this group should accept the same set of services its base class takes and keep the ones it uses. That way they can be created and tested with their dependencies supplied explicitly.

Right now ApplicationDetailsObjectiveViewModel declares no constructor of its own. The `_navigationService` and `_resourceManager` fields are probably never set from anything that is passed in. The sibling view models, ApplicationDetailsViewModel, GenericWebViewViewModel and ApplicationDetailsPreferencesViewModel, are in the same state, so I am fixing them together. I am giving this class a constructor that takes the fifteen services the base class expects, in order: navigation, alert, dialog, the enroll API handler, command manager, loading, application properties, local storage, the UDB manager, security, preferences, resource manager, error, main thread and progress dialog. It forwards all of them to base and assigns only the two fields this class uses. I could have resolved services inside the class instead, but that would hide dependencies and make testing harder. The constructor needs the `using` directives for Jalvitor.FinancialPortal.Client.Services, Jalvitor.Udb.Client.Services and the Api helpers namespace so the interface types resolve.

Some siblings need more than the base services. EditLegalNameViewModel also takes ISelectorDialogService, and AddEditPromoCodeViewModel takes keyboard and toast services. Whoever registers and resolves these view models probably needs checking so it supplies every argument. A test should resolve this view model through the container and confirm that NextCommand navigates using the service that was passed in.